Call cards in the toast window behave differently depending on which thread adds or removes them. When a call appearance is added from a background thread, the card gets its CallStatus text derived and receives focus. When one is added on the UI thread, it keeps whatever status its constructor set and is not focused. Removing a card on the UI thread likewise does not move focus to another card, although the background path does. Both entry points should give the same result whichever thread calls them, so the window stays predictable.

Today AddCallAppearance and RemoveCallAppearance each hold two separate bodies. When CheckAccess() fails, a lambda is marshalled through Dispatcher.Invoke at DispatcherPriority.Loaded. Per its own comment, that path derives a CallStatus text and focuses the new card. The UI-thread branch is a shorter copy: it builds the UserControlCallToast, adds it to StackPanelCallToast when GetCallToast finds none with that callId, calls UpdateCallSession and MakeVisible, and stops. The removal branch is similar. It drops the toast, sets callAppraranceFound, and closes the window when no children remain, but it never moves focus to a remaining card, as its comment admits. The two paths have drifted apart, and that drift is the bug.

I'll keep the fuller dispatched logic as the only implementation. Each method gets a local Action, add or remove, that holds the existing lambda body unchanged. Then one branch remains: call Dispatcher.Invoke with the action when off-thread, or run it directly otherwise. I won't refine the UI-thread copy to match, because the code would still hold two bodies that drift again. For removal, the flag is captured and written inside the lambda. Invoke is synchronous, and a direct call is too, so the returned value still reflects the outcome either way. The comment should just say "the lambda", not "the dispatched lambda". The empty catch blocks stay as they are.

A test should add and remove appearances both from the UI thread and from a worker thread. It should check that the resulting CallStatus text, the focused card, the return value of RemoveCallAppearance, and the closing of the window once the last card goes are the same on both. It should also check that adding a duplicate callId still doesn't create a second card.